Every tile of a rogue-like location reports the same position, NORMAL, and only a missing tile reports NONE. Walls therefore cannot be told apart, so the map cannot draw edges, corners and solid filler where rooms meet walls. Walls should be classified by how they touch walkable ground, and walkable tiles should stay NORMAL. This lets the map show readable room outlines.

Right now `GetTilePosition` only checks whether `Get(x, y)` returns a tile, so the other values of `ERogueLikeTilePosition` are never produced. I want to treat a tile with status RESTRICTED as a wall and classify it from its neighbours. A neighbour counts as walkable when a tile exists there and it is not RESTRICTED. I write this as a small helper so that out-of-bounds cells, where `Get` returns null, count as non-walkable and need no extra checks. A wall with a walkable neighbour on both a horizontal side and a vertical side becomes INNER_CORNER. One with walkable neighbours on only one axis becomes EDGE, and this includes a one-wide wall with floor on both its left and right. A wall touched only diagonally becomes OUTER_CORNER, and any other wall becomes BLOCKER. I do the orthogonal checks first so that a diagonal floor tile cannot override an edge.

This gives RESTRICTED the meaning "wall". The neighbour-highlighting code in `RogueLikeTile` currently uses RESTRICTED as a temporary "not yet reachable" status and flips those tiles to AVAILABLE. That would turn walls into open tiles, so I am moving that code to UNAVAILABLE. Other places that set or read RESTRICTED probably need a look too. A test should build a small grid and check each result: NONE for an empty cell, NORMAL for floor, EDGE, INNER_CORNER, OUTER_CORNER and BLOCKER, plus one wall at the map border.